Pedestrians and traffic cars that a mission depends on get despawned as soon as they leave the despawn sphere while unseen. They should stay alive whether seen or not, so missions don't lose their key characters or vehicles. Ordinary crowd and traffic should still despawn as before.

Right now OnTriggerExit in PedestrianDeSpawn only asks whether the pedestrian or car is rendered. If it isn't, the object is deactivated at once and the shared spawn count goes down. Otherwise it is flagged destroyLater. Nothing in that check lets a mission keep its own actor. I'll make the immediate disable also require that CannotDestroy is false on the Pedestrian or TrafficCar. A protected object then falls through to the other branch instead of vanishing, so the disable and the count decrement are skipped together, which keeps the pool count consistent. The doc comment needs updating to match. Whether the destroyLater path respects CannotDestroy later on still needs a look.

The existing despawn test in CityTests covers both people and cars. I'll extend it. With the flag set, moving the sphere 1000 away should leave the object active and count() at 1. After clearing the flag and returning to 30, the usual disable at 1000 should still happen.